Several reeling behaviours misbehave. With no touch, the reel unwinds and the bait sinks faster than intended, and the speed varies with how much GUI input is happening in a frame. After backing out of a reel, later fish never jump. During the sideways fight the fish can jitter back and forth at the edge of its swing. The camera, which should turn gently with the drift within a few degrees either side, snaps to one side instead. The reel should unwind at its stated per-second rate, jumps should keep working after going back, and the drift and camera should move smoothly and stay within their limits.

The idle unwind lives in OnGUI. With no touch, underwater, it takes 100 degrees per second off rotationAngle.z and sinks the bait; on the water it takes 300 degrees per second. OnGUI runs once for every GUI event in a frame (layout, repaint, input), so each of those steps runs several times a frame, and the real rate depends on how many events arrive. The fix I choose is to run each step only when Event.current.type is Repaint, which happens once a frame. Moving the logic into Update would also work, but the surrounding touch checks are already written inside OnGUI, so gating on Repaint is the smaller change. The cast power stepping in RodMovement has the same cause and gets the same guard.

BackCallback calls CancelInvoke with no arguments, which also drops a pending fish jump. It does not clear isInvokeCalled, so the code that schedules a jump probably still thinks one is pending and never schedules another. I reset isInvokeCalled to false right after the cancel.

The sideways drift reverses speedX whenever Mathf.Abs(movementInX) exceeds lineDistance / 5. When reeling shortens the line, that limit can drop below the current offset. Then the condition stays true on the following frames, speedX flips every frame, and the fish shivers in place. Reversing only when the sign of speedX matches the sign of movementInX, so only outward movement is turned back, lets the fish drift inward until it is back within the limit.

The camera code checks whether cameraEulerAngle.y - speedX/2 would pass 5 or -5 and clamps, but it never applies the offset, so the camera does not follow the drift. Also, a yaw read back from Euler angles comes as 0 to 360, so a small negative yaw reads as about 359, goes past 5, and snaps to +5. I map anything above 180 down by 360, subtract speedX/2, then clamp to ±5.

Tests should check that the idle unwind amount per second does not depend on how many GUI events arrive in a frame. After going back and casting again, a jump should be scheduled. After the line shortens past the offset, the drift should head inward without flipping every frame. The camera yaw should follow the drift and stay within ±5 degrees, including when it crosses zero.